The sweep loop in the PIMDaemon daemon uses local variable names that say the wrong thing, which makes it easy to misread and risky to edit. `sleepSeconds` holds milliseconds: it is set to 500 or to 60000 times the break minutes and passed straight to `WaitOne`. `N_bigger_than_4` never compares anything with 4. `seed` is not a seed at all; it is `sweep.i4h`, which is posted to the WELTEZO window. Please rename these locals so each name says what the value is and what it is used for. The loop's behaviour must stay exactly the same.

Today the loop copies `sweep.i4h` into a local called `seed`. Its only visible use is as the last argument of `App_Msg.PostMessage(proc.MainWindowHandle, 1119, 20560, ...)` when a WELTEZO process is (re)started. It works as an identifier the WELTEZO side can use to reach this daemon, so calling it `seed` suggests randomness where there is none. I will call it `daemonHandle`. The value and the message it rides on do not change.

`sleepSeconds` is the worst of the three, because the name conflicts with the arithmetic. It gets 500 when the stall condition fires and `60000 * sweep.brokenMinutes` on a scheduled break, and then goes to `sync.WaitOne`, which takes milliseconds. The `> 500` test that decides whether to print "broken off {0} minutes" also only makes sense in milliseconds. I could instead keep the name and turn the value into real seconds, multiplying at the `WaitOne` call, but that touches every constant and comparison and invites an off-by-1000 mistake. Renaming it to `sleepMilliseconds` makes the name match the code that already works.

`N_bigger_than_4` is set where `J % 4 == 3`, to the result of `(L / 4) == N`, and `N` is the `cycleNumber` sampled when the remainder is 0. Nothing tests against 4 in a "bigger than" sense. When the flag is true, the daemon sleeps for 500 and reports "detect WELTEZO exceptions". It probably means the cycle count has stopped moving, so `cyclesStalled` describes the condition and its consequence better. Its reset at the top of each outer iteration and its check next to `brokenTime`, including the priority where the stall branch wins over the break branch, stay the same.

Every one of these is a method-local, so the rename stays inside this method. I need to catch every occurrence: the reset at the start of each daemon iteration, the `sleep == 0` branch that chooses between the immediate path and the wait path, the "broken off" message guard, and the `WaitOne` call. If I miss one, the build fails rather than behaving differently, which is reassuring. No literal, condition or message text changes. A similar naming cleanup is happening in the task engine's `Run`, where the once-only tail-command flag gets a name that says what it guards. That change is independent of this one.

Since this is meant to change no behaviour, tests should pin down the existing behaviour. When the stall condition is true, the wait is 500 ms and only the exception message appears. On a scheduled break, the wait is `60000 * brokenMinutes` and both the "take a break" and "broken off" messages appear. The value posted to WELTEZO still equals `sweep.i4h`.